Several lookup methods in the Managers class library assume that a successful LoadRecord call always returns at least one row. When a query matches nothing, such as a missing trace graphic or project, the code indexes Rows[0] and throws instead of reporting failure. Some loops and later steps also keep going after an earlier failure. These paths should fail gracefully and report false rather than crash or carry on with bad state.

Right now, after managerApplicationManager.LoadRecord(ref SelectInfo) returns true, the trace-graphic loader casts Tables[0].Rows[0]["GraphicData"] straight away. The project-name lookup checks Tables.Count > 0 but never checks the row count. LoadRecord probably returns true for a query that runs but matches nothing, so an empty result leads to an index-out-of-range exception. The simplest fix is to treat "no rows" as failure. For the graphic, I fold Rows.Count > 0 into bResult, so the existing if(bResult) branch and whatever the method does with the result handle it. For the project name, I add the row check next to the table check, so strProjectName just stays at its default.

Two other spots have a related flaw: failures don't stop the work. The loop over SourceTable.Rows keeps running after bResult turns false. I add bResult to the loop condition so it stops at the first failure. This also means it won't start if bResult is already false on entry, which I think is the right behaviour. In the block that logs LastUsedSQL, the method logs the failure and then carries on to SelectInfo.Clear() and the next query. It should return false right after the log, so the trace is still written first. Tests should cover an empty result set for each lookup, a mid-loop failure, and the early return path.